The undo operations for adding and removing sequence connections are still called AddSeqConnectionOperation and RemoveSeqConnectionOperation. Other operations apparently follow a subject-first pattern like SeqConnectionCreateOperation. The seq connection manager should use names that match the rest, so the operations are easy to find and read alike.

At present, AddSeqConnectionAndPushUndoStack builds an AddSeqConnectionOperation. It passes the connection, the manager, the component collection and the seq connection collection. It then adds the connection and pushes the operation with PushAndClearRedoStack. RemoveSeqConnectionAndPushUndoStack does the same with a RemoveSeqConnectionOperation, and there the connection is the last argument. The work here is a rename to SeqConnectionCreateOperation and SeqConnectionDeleteOperation. Probably the operation classes themselves are being renamed elsewhere, and these call sites must follow or the build breaks. So I keep the constructor arguments and their order exactly as they are, and the add-then-push and remove-then-push sequence stays the same.

I still need to search for any other references to the old names, such as the data connection manager, tests and project file entries. The new file-and-edit tests already drive AddSeqConnectionAndPushUndoStack when they place connected components. They should still pin down that undo and redo of a sequence connection restore the design exactly.